Two objects of this type that count as equal can return different hash codes whenever their Artikel lists are separate instances with the same contents. They then behave wrongly as dictionary keys or in sets. Equal objects must always produce the same hash code.

GetHashCode folds each member in with the usual multiply-by-397-and-xor pattern. For Artikel it calls Artikel.GetHashCode(). If Artikel is a list or similar collection, which the name suggests, that call probably falls back to reference identity. Two objects holding different list instances with identical items then hash differently. If Equals compares Artikel by content, which I still need to confirm, the hash contract is broken.

I'll use Artikel.Count in place of the collection's own hash. Hashing every element would also work, but it costs more per call and depends on the item type having sensible hash codes. The count is cheap and always agrees with a content-based equality. It only weakens spreading, which the other members make up for. A null Artikel still gives 0, and so does an empty one, which is harmless. The rest of the members stay as they are. A test should build two objects with equal data but distinct Artikel list instances, then assert they are Equal and have the same GetHashCode.